When exactly 32 collision cylinders are registered on the world map, the test for collisions checks none of them. A full ring of cylinders is ignored as if it were empty, so a mover standing on one is not reported as a hit. A full ring should be tested whole, and the 33rd registration should still overwrite the first slot as it does today.

Right now Register writes into Entries[Count] and then sets Count to (Count + 1) & 31. After the 32nd registration the count folds back to 0. Test loops while slot < (short)Count, so a full ring looks empty and every cylinder is skipped. The wrapping itself is intended, because the 33rd cylinder has to land in slot 0. The trouble is that one field does two jobs: it is both the write position and the number of live entries, and the mask wipes out the second.

I'll let Count keep growing and mask only when indexing, with Entries[Count & 31]. Test then walks Math.Min(Count, Entries.Length) slots, so past 32 it scans the whole array. The (short) cast goes away because it no longer does anything useful. The clear routine probably still resets Count to zero; I'll check that. A test should register 32 cylinders 256 units apart in x (owner << 20) and put the mover on the last one. It should then expect Hit 2 and Owner 32, which proves the final slot is scanned. Building a WorldMapPackage with a single 16 by 16 map record needs reflection and uninitialized objects, since the test only wants the map bounds.